The tutorial's troop-buy button is put together by hand with the same steps as the barrack menu's troop button, and the two copies have already diverged in where the TroopSlot gets its sprite. The tutorial button should be built exactly like the regular one, so that a future change to that button reaches both.

The tutorial scene currently creates "TutorialTroopButton" inline. It sets the GUI layer, adds a UIDoubleButton, attaches ConditionAddTroop and ActionAddTroop, and gives the TroopSlot its sprite from buyButton.imageSprite. The prefab setup does the same for "TroopButton" but takes the sprite from GetComponent<UISprite>(). Two copies of one recipe have already drifted on that detail, and the next edit will likely widen the gap.

I'll pull the recipe into one static helper in the partial Scenes class. It takes the prefab name and returns the object, and it uses the button's imageSprite for the TroopSlot. Both the tutorial and the prefab setup will call it. The tutorial keeps what it adds afterwards, the GUIAttachSignToSlotButton with its sign and offset, because that part is specific to the tutorial. A test should check that both buttons carry ConditionAddTroop, ActionAddTroop and a TroopSlot whose sprite is the UIDoubleButton's imageSprite. That matters most for the regular troop button, because its sprite source changes. I should still check that imageSprite and the object's UISprite refer to the same component.